Renaming devices has three problems. First, when a batch of renames includes hardware that no supported panel handles, the old names and the new names get paired with the wrong devices, so observers are told about the wrong renames. Second, renaming a PXI chassis to a name that does not end in digits throws while the data lock is held, and the rename fails. Third, device identification adds experimental devices to a shared set without any synchronization. Renames should report correct old→new pairs, chassis renames should work with any name, and the shared state should be protected.

In the rename path, the old names are currently collected for every item in hardwareRenamedInformationList. The new names and the rename information are collected only for items where TryGetDeviceRenameInformation succeeds. The full hardware list is then passed to RenameDevices together with the filtered rename information, and NotifyRenamedDevices zips originalNameList with newDeviceNames. If an unsupported item comes first in the batch, everything after it shifts. I will build the hardware list and the old-name list inside the same success branch, so all four lists stay aligned. I will pass the filtered hardware list to RenameDevices. Keeping the full lists and padding the gaps would be messier for no benefit.

Inside RenameDevices, a PXI backplane takes its chassis number from a trailing-digits regex and calls ulong.Parse on the group value. A name with no trailing digits gives an empty string, so the call throws while the data lock is held. I will switch to ulong.TryParse and skip UpdateChassisNumber when parsing fails. That leaves the existing chassis numbers on the children and the backplane unchanged, and the rename itself still goes through. Inventing a default number would be wrong. Digit strings too large for ulong also fail TryParse now and are handled the same way.

In the identification loop, _experimentalDevicesSystemModelContent is mutated without a lock, and the comment says other callers share the set. The TryIdentifySystemContentItem work can stay outside the lock. I will wrap only the Add in _dataLock and update the comment to say so. I should still check that every reader of that set also takes _dataLock.

Tests should cover a batch where an unsupported rename comes first. The observer should see only "Dev1->Scope". They should also cover renaming a PXI chassis to "Rack" and check that the rename is reported.